The settings tree in the main window has no entry for audio settings. The audio options page exists, but users cannot reach it from the tree. Add an Audio entry so that selecting it shows the audio settings page, just as each other tree node shows its own page.

Right now the settings tree is built from m_sNodeString entries. The top-level nodes, in order, are Camera List, Recording Configuration, Motion Configuration, Account, Other and About, and each of the first three has one child under it. The comment explains that Nodes(n) indexes only top-level nodes, so adding children does not move the later indexes. That means I can append a new top-level node at the end without disturbing the indexed child additions above it. I add "Audio" as the last top-level node, after About, and update the order comment to match. It has no child, so the code that expands the three nodes with children stays as it is. Appending at the end is the simplest option. Putting it between existing nodes would force me to re-check every index-based child add.

The literal "Audio" sits apart from the m_sNodeString table. Probably that table could be extended later. The node text has to match whatever the selection handler uses to pick palAudio, so the handler still needs a look to make sure it maps "Audio" to that panel. The view test should add Audio→palAudio to its page map. It should also assert that the total node count equals the map size, so a node without a page, or a page without a node, fails the test.